The save classes across the game each have a method called NewTestCollections that writes a first-run default file. It builds its object in a local named testCol. That name suggests test scaffolding, but this is real production code that runs on every first launch or after a corrupt save. Some save parameters are also named after the wrong thing, such as tutorial or buildings. A delete method is even named after pets while it deletes items. The names should say what the code does, so readers stop mistaking live save paths for test code.

In the balance save class, NewTestCollections builds a BalanceDataCollection from the PlayerPrefs keys BalanceCrystalEgg, BalanceGold and BalanceAncillary, each defaulting to 0. It seeds Balance.noAds with 0 if that key is missing and saves the object under the root "balance". LoadFromPersistentData calls it only when CheckCurrentAndOld fails for "data/balance". It then loads into a local testCol and returns that local. Nothing about this is a test; the misleading names are the only problem.

I'm renaming the method to WriteDefault, the name I'm using in every save class. The private local becomes balance. The load path returns LoadSaveHelper.Load directly, so the throwaway local goes away. Here the method is private, so no outside callers break. In the sibling classes WriteDefault is public, and any callers of the old name elsewhere in the project still need a look. In classes whose default is just a fresh empty object, I can pass new T() straight to Save. The balance class needs the named local because it fills fields first. I'm also fixing the wrongly named parameters and the pets-named delete method in the items class. In the position class, an unused XmlSerializer goes away.

Behaviour must stay identical. The same PlayerPrefs keys and defaults are read, the noAds seeding is unchanged, and the file root, path and fallback order all stay as they are. A useful test clears both save files and checks that a default balance file appears with PlayerPrefs values. A second test checks that an existing valid file is loaded untouched.